When the button is pressed and released, its image always turns white on release, whatever colour it had before. Buttons with a tinted image lose their look after the first click. Releasing should bring back the image's colour from before the press.

Right now the press handler lazily fetches the Image with GetComponent on the first press and sets its colour to pressedColor. The release handler hard-codes Color.white, so any image that was not white picks up the wrong colour after the first press. The fix is to remember the colour the image has before we first tint it and to restore that on release. The natural spot to capture it is inside the existing null check, alongside the GetComponent call. That way it is read once, before pressedColor is ever applied. Reading it on every press would instead capture the grey if a second down ever arrived without an up.

One limitation stays: if code changes the image colour at runtime after the first press, release still restores the colour captured at first press. The existing note also still holds. OnPointerUp arriving before any OnPointerDown finds image null, and the comment should keep saying so, reworded to describe the new restore behaviour. A test should give the image a non-white colour, press and release, and check that the original colour comes back and not white. It should also repeat the cycle to confirm the colour stays stable.